There are three separate Stage bugs to fix. Weighted grunt selection can return an index one past the valid range when rounding leaves some chance over. Saving tower metadata can end up with an array sized wrongly for the towers that remain after cleanup. Creating a buff entity throws when the entity is null. Each should behave robustly instead of crashing or writing bad data.

In the grunt roll, the loop subtracts each grunt's Chance from rng and breaks once rng drops to zero or below. If floating-point error leaves rng slightly positive after the last grunt, the loop runs to completion and index equals end, which is out of the range. I'll stop the loop at end - 1 so the last entry catches any leftover. The effect is that index ends up at end - 1 when nothing breaks earlier. A test should pin that rnd close to 1 returns the final grunt and never end.

In the tower meta save, meta.Towers is sized from Towers.Count before CleanupTowers runs. Cleanup probably removes entries, so the later loop over Towers.Count works from a mismatched array. I'll move the sizing check so it runs after cleanup, letting the array length follow the cleaned list.

The buff code calls UpdateDrag on BuffEntity even when the entity is null. That call belongs inside the existing null guard.